In CollisionControl2D, the raycast loops for vertical collisions, horizontal collisions, and the downward ground-probe check each store the Physics2D.Raycast result in a temporary `hit2` and then copy it into `hit` a few lines later. The extra variable does nothing and makes these already dense loops harder to read and maintain. I want each loop to keep a single hit result that the following checks use directly, with collision behaviour left exactly as it is.

In each of the three places, the code turns the box collider off, casts a ray with Physics2D.Raycast against CollisionMask, and turns the collider back on. The result lands in `hit2`. In the vertical and horizontal loops a Debug.DrawRay call comes next, and only after that is `hit2` assigned to `hit`. In the downward probe, which casts straight down with a length of 1.0, the copy follows directly after the collider is re-enabled. Every later check (`hit.collider == null`, `hit.collider != null`, the comparison with `gameObject`) reads `hit`, and nothing else reads `hit2`. The copy probably survives from some earlier edit, but I can't tell why the name is what it is.

The fix is to store the raycast result straight into `hit` and delete the copy lines. I considered renaming every later use to `hit2` instead, but `hit` is the clearer name and is already what the rest of each loop body uses, so that is more churn for a worse name. RaycastHit2D is a struct, so the copy only duplicated a value, and dropping it changes no behaviour. The debug ray draws from `rayOffset` and doesn't depend on the hit, so where the declaration sits relative to it doesn't matter.

I need to check that no other `hit` is already declared in an enclosing scope in these methods, or the new declaration would clash. Removing the copy changes no behaviour, so no new test is needed. Any existing collision tests should still pass, with the same grounded, wall and self-collision results as before.